The designer writes the TextFont and Font properties to serialized form almost never. A font that differs from the default in only one way, such as its size or its style, is dropped. That font is lost when the form is reloaded. Only fonts that differ from the default should be written, and every such font should be saved.

Right now ShouldSerializeTextFont and ShouldSerializeFont return true only when the font name is not "Lucida Sans Unicode" and the size differs and the style is not Bold, all at once. That condition is wrong. A font is non-default if any one of those three differs, so the terms need to be joined with OR, which is simply the negation of "equals the default". Today, changing only the size or only the style of a Lucida Sans Unicode font yields false, and the setting goes unsaved.

TextFont also checks its size against 13.0f. That should be 14.0f, probably to match the value textFont actually starts with; I still need to check its initializer and any matching Reset method. Font compares against 16.0f, which stays as it is.

A test should pin down three cases. The default font returns false. A change to only the size, only the style or only the name returns true. One more case needs deciding: Bold combined with other style flags counts as non-default, because the style is compared exactly.